The report-creating support class in the Harness API projects area no longer builds. Its bare `Report` references now mean something other than the report document type, probably because a `Projects.Report` namespace sits next to it. Creating a report, returning it as a report document and looking up report types should build and work exactly as before.

`ReportCreator` lives in `QUADATO.Harness.API.Projects.SupportClasses`. It uses the bare name `Report` in three places: the return type of `CreateReportInternal`, the `as Report` cast on the result of `ApiObjectFactory.GetApiDocument`, and `Report.GetReportTypes()` in `GetReporterName`. There is also a namespace `QUADATO.Harness.API.Projects.Report`. From inside `Projects.SupportClasses`, name lookup walks up to `Projects` and probably finds that namespace before any type brought in by a using directive. So `Report` no longer names the document class and the code fails to build.

I will write `Documents.Report` at all three spots. This matches how `GetReporterName` already names `Documents.ReportType`. A using alias would also work, but it hides the clash. Renaming the namespace would ripple through the public API. Runtime behaviour does not change: the `as` cast still yields null if the created document is not a report, and the existing null check in the method still applies. Other files that move `WireHarnessInfo` and add `Projects.Documents` usings need the same kind of check for other bare names. A test should create a report and assert it comes back as a `Documents.Report`, and that report-type lookup by name still matches.